The redundant server wrapper mishandles its members in several places. Switching between Hot and Warm acts on every member except the first in the list, even after a failover has made another member current. A manual switchover always reports success. Adding a subscription lets inner calls overwrite the caller's rate and exists flag, and it checks only the first member for a revised rate. Polled reads write properties into the wrong outer items. Removing a subscription in Cold mode removes the inner subscription outright. A reconnect that gives up still announces recovery. Each of these should be driven by the actual state of the members.

UpdateMode enables or disables items on Servers.Skip(1). That treats the first collection entry as the active member, and it stops being so once a switchover has happened. After a failover the new current member gets its items toggled, and the old one, now a backup, is left out. The rule I want is "everyone except CurrentServer", so I filter with Where(m => m != CurrentServer) in both the Hot and Warm branches. I'm not reordering the collection, because other code probably relies on its order.

InitiateSwitchOver() calls the overload that takes a target, keeps the result in success, and then returns true regardless. I return success and fix the doc comment to match. Callers that depended on the old constant true need a look, but a false now genuinely means no member took over.

AddSubscription passes the caller's ref iUpdateRate and ref bExists straight into each member's AddSubscription. Whichever member runs last can revise the caller's rate. The later check compares against that mutated value, so it can miss a mismatch. I give each inner call its own local copy of the rate, plus an exists flag that starts false, in both the Hot/Warm loop and the Cold path, and keep iUpdateRate as the requested value. The rollback condition becomes "first is null, or any non-null added subscription has UpdateRate different from iUpdateRate". That way one member disagreeing rejects the whole redundant subscription. The warning still reports the first entry's rate, which is acceptable. I should check whether the outer bExists still gets set correctly elsewhere, since inner calls no longer write to it.

The read path filters lItems down to items whose CurrentItem.Server is CurrentServer. It then indexes lItems[i] with the filtered index, so any skipped item shifts the properties and ResourceInfo onto the wrong outer item. I build a parallel readsources list with the same filter on the outer items. Both lists come from the same predicate over the same ordered source, so their indexes align. The description text still counts lItems, which I leave alone.

In the Cold branch of subscription teardown, the code calls RemoveSubscription on the inner subscription and then detaches the DataChanged handler. That looks like it should only detach the data-change event, so I change it to RemoveDataChangedEvent. I'm inferring this from the handler removal that follows, so the other branches deserve a look for consistency. The reconnect thread fires Server_PropertyChanged with "RedundantServerConnected" afterwards whenever the member is not a RedundantServerOLD. It does this even when the loop exits because the computer left ServerArePresent, or when the server was already reconnecting. I record reconnected = reconnectserver.Connected right before clearing IsReconnecting, and gate the notification on it. When IsReconnecting was already set, reconnected stays false, so a second thread no longer raises a duplicate recovery signal.

Tests should cover several cases. After a switchover, Hot/Warm toggling skips the member that is actually current. A switchover with no available member returns false. AddSubscription leaves the caller's rate untouched and returns null when a non-first member revises it. A batch read with an item on another member puts each result on the matching outer item. Cold removal keeps the inner subscription alive. A reconnect abandoned by a computer state change does not raise the connected notification.